Controls that list fewer discrete values than the discrete-values flag are currently read as BIOS ranges, so their settings come out wrong. Any control that reports a non-zero value count should take its listed discrete values. A control reporting none should span its BIOS range.

Right now `ReadSupportedValues` takes the discrete path only when `control.ValueCount` equals `AcpiHwConstants.DiscreteValuesFlag`. Every other control falls through to the range path, where each BIOS step is one even step of the display range. The firmware actually reports how many values a control has, up to that flag. So a control with, say, three listed values is treated as a range, and its supported settings are made up rather than read. The class summary states the same wrong rule, so it needs rewording as well.

The fix is to test `ValueCount > 0`. Zero keeps meaning "no listed values, use the range". I'm not adding an upper bound against the flag, because the count is documented as going no higher than it. Whether firmware ever exceeds it is worth a look, though. The tests should pin down three cases. A count below the flag reads discrete values, a count equal to the flag still does, and a count of zero yields the range-derived settings with Precision decimals.